The caption painter for interactive PDF fields, like other PDF renderer code, reaches the font metrics and the AWT font through short accessor names (`an`, `aB`) that say nothing about what they return. I want descriptive accessor names used instead, so this code is easier to read and maintain. Caption sizing and drawing must behave exactly as before.

The painter asks the layout font for its metrics and measures the caption with `stringWidth` plus 40 twentieths of margin. If the caption overflows the box, it takes the smaller of the width and height ratios, multiplies that by the point size from `aA()`, and derives a smaller AWT font from the metrics' font. The logic is fine. The trouble is that `layoutFont.an()` and `metrics.aB()` hide what they do. Other renderer code is moving the same way at the same time (`ao` to `GetStyle`, `h` to `GetCharWidth`), so I switch these two calls to `GetMetrics()` and `GetFont()`. Keeping the old names as aliases would only leave two spellings for one thing.

`aB()` and `GetFont()` probably return the same font here, but that still needs a look. Base `FontMetrics.GetFont()` now sizes the font as twips / 15, and `FallbackLayout` returns its real AWT font. Either way, `deriveFont(size)` resets the size, so only the family and style carry over. `aA()` returns the twips size / 20, and `FallbackLayout.hei()` is empty. A test should check that a too-long caption still shrinks by the same factor and keeps the same family and style.